The interactivity code's default key-state check no longer matches the key type this file uses. Holding Shift or Control during an interaction should still be read from the real keyboard. Any other key should count as not pressed. Tests must still be able to supply key state without a keyboard.

Today the `IsKeyDown` property defaults to the WPF `Keyboard.IsKeyDown` method group. That only fits if `Key` here is `System.Windows.Input.Key`. The dispatcher delegate near line 420 also asks for `Key.LeftCtrl`, which is WPF's name. The `Key` this file works with has `LeftShift` and `LeftControl` members instead, so neither the method group nor `LeftCtrl` lines up with it. I could cast one enum value to the other, but the member names already differ (`LeftControl` against `LeftCtrl`), and the numeric values probably differ too. So I'll map explicitly. `LeftShift` goes to WPF's `LeftShift`, `LeftControl` goes to `LeftCtrl`, and everything else returns false.

The only callers I know of read these two modifiers, and the call site changes to `Key.LeftControl`. Right-hand Shift and Ctrl were not consulted before this change and still are not. Because the call runs inside a dispatcher delegate, the WPF keyboard query still runs on the dispatcher thread. A test should replace `IsKeyDown` and check that the shift and control states it supplies reach the interaction logic. It should also check that the default reports false for keys other than the two modifiers.